Our custom list's Sort orders the entire backing array, not just the live items. Stale or default slots past Count can get mixed into the visible range. IndexOf and LastIndexOf also throw when a stored item is null. Sorting should touch only real items, and both searches should handle null entries.

Right now Sort calls Array.Sort on all of mInternalList. The backing array is probably larger than mInternalListLength, so leftover or default values past the count get sorted along with real data. For reference types those slots may hold nulls or stale references. They can end up inside the first Count positions while real items get pushed out past the end. The fix is to sort with an explicit start of 0 and a length of mInternalListLength, which leaves the tail untouched. I'm choosing this over sorting everything and then clearing the tail, because the tail's contents don't matter and shouldn't be reordered.

IndexOf and LastIndexOf call mInternalList[i].Equals(item). For a reference T that is null at position i, this throws. I'm switching both searches to EqualityComparer<T>.Default.Equals, which handles a null on either side and still uses the type's own equality.

Tests should check three things. First, after removing items from a full list and sorting, the items up to Count are ordered and contain only real values. Second, IndexOf(null) finds a null item. Third, searching past a null stored item doesn't throw.